In the world self-test's Start method, the pass path and the failure path each build and write the JSON report themselves, repeating the same call to the same output location. This is a small cleanup. The report should be written in one place so the two paths cannot drift apart, for example in formatting or in where they write. The report contents, the logging and the quit behaviour must stay as they are.

Today Start runs its checks inside a try. On success it writes `{ ok = true, checks }` to the path in HEARTH_TABLE_SELFTEST_OUTPUT, serialized with JsonConvert at Formatting.Indented, and logs a pass. The catch block repeats that same File.WriteAllText call with `{ ok = false, checks, error }` and logs the exception. After both, Application.Quit runs. The duplication is the real problem: any later change to the output (a different format, another field, a different environment variable) has to be made twice, and one copy could easily be missed.

I'll declare an `object result` before the try. Each branch will assign its anonymous object, and a single write will happen after the try/catch, just before Application.Quit. Typing it as object is enough, because JsonConvert serializes the runtime type, so the anonymous shapes still come out the same. Both branches always assign result before falling through, so definite assignment holds. One thing does move. The pass log now comes before the file write instead of after it, and the write now sits outside the try. If the pass-path write throws, it was caught before by the catch, which then tried the write again; now it is not caught, so that changes. To check, I'll compare the produced JSON on a pass and on a forced failure.